The main window tests set XDG_CONFIG_HOME to a temporary folder and never put it back. Once a test class has run, later tests in the same process read or write configuration under a deleted directory. Each test class should leave the process environment as it found it.

MainWindowTests builds a temporary directory, m_Dir, with a config home and list files inside it. It probably points XDG_CONFIG_HOME at that config home so that the configuration loads from there. Dispose deletes m_Dir but leaves the environment variable pointing at the deleted path. Environment variables are process-wide, so any test that runs afterwards in the same runner inherits the stale value.

I plan to read the current value into a readonly field when the instance is created. This happens before the constructor body changes the variable. Dispose then restores that value before it deletes the directory. If the variable was unset to begin with, the field holds null, and setting it back to null removes the variable, which is the correct result. I prefer this to hard-coding a cleanup value because it also covers machines where XDG_CONFIG_HOME is set. No other files need to change for this. A test could check that after a MainWindowTests instance is disposed, XDG_CONFIG_HOME equals whatever it was before the instance was created.